When the settings address answers with something that is not JSON, such as an HTML error page, the SDK should still start and keep the ad sequences set in the Inspector. That case needs test coverage, as do the "other games" and missing-file cases. The failover test should also confirm that both sequences reach the cross promo. Checking the panel alone may not prove that the second sequence actually showed it.

The theory test for keeping the Inspector sequences covers a JSON list without this bundle id and a missing file. The coroutine in ZalrefenSdk passes any error-free response straight to JsonUtility.FromJson and then reads Gameslist.AllBundleIds. An unreadable body probably throws inside the coroutine, so initialize is never reached. The SDK code is being changed to catch that and fall through to initialize. Here I add a third case: the local server serves "<html>Service unavailable</html>" at "/error-page.html". The existing assertions then pin that the Inspector sequences stay and nothing downloads.

In the failover test, sequence 0 now goes through the failed rewarded network and on to the promo. Sequence 1 should show it again. Asserting on PromoPanel(sdk).activeSelf probably can't tell a second show from a panel left open by the first. So I count the "Zalrefen cross promo shown" log line and expect 1 after the first call and 2 after the second. The test name changes to match. The "empty ad unit id" failure log assertion stays as it is.